The print routine for bills keeps its current grid row in a public static field named `ik`. The name says nothing about what it holds, so anyone reading the pagination logic, or touching the field from elsewhere, has to work out its meaning from the loop and the comments. I want the field to have a name that says it is the index of the next row to print. Printing, preview and multi-page output should behave exactly as they do today. The point is to make the paging code easier to follow and less likely to be misread during later fixes.

The field `ik` is a public static int. `printDocument2_BeginPrint` resets it to 0, so each print job or preview starts from the top of the grid. In `printDocument2_PrintPage` it drives the row loop, `while (ik < dataGridView4.Rows.Count - 1)`. Each pass indexes `dataGridView4.Rows[ik]` for the row height and for cells 0 to 5, then increments `ik`. Because the value survives between `PrintPage` calls, a page that returns early with `HasMorePages` set lets the next call continue from that row. That carry-over is the reason the field exists at class level.

The problem is only readability. `ik` gives no hint that it is a cursor into the grid that persists across pages. The comments around it already explain the resumption behaviour, and they have to name the field to do it. A clear identifier lets the code carry that meaning itself. I'm choosing `rowIndex` because it says what the value is, the index into `dataGridView4.Rows`, and it fits the statements that use it.

I considered making the counter local to `PrintPage`. That would break multi-page output, because the next page has to know where the previous one stopped. I also considered narrowing the field to private. It is public now, so some other code could read or set it. Reducing its visibility is a separate decision that should follow a check of the callers, so I keep the access level and the static storage exactly as they are and change only the name.

Because the field is public, every reference to `ik` across the project has to move with it, or the build fails. I expect the uses to sit in this class: the reset in `BeginPrint`, the loop condition, the six `DrawString` calls, the height lookup and the increment. I still need to search the project to confirm that no form or other class touches it. The comments that mention `ik` by name also need rewording so they stay accurate. That covers the reset note in `BeginPrint`, the note before the loop, and the one just before the page-break check that says the next call continues from that row. Their content stays the same; only the identifier changes.

Nothing about behaviour changes. The loop bound, the margin check against `e.MarginBounds.Height - margin_x`, the row-0 height used for every cell rectangle, and the column offsets all stay as they are. That keeps the change easy to review. It also means the quirks the comments describe are still there after it. They are left for separate work and should not be folded into a rename.

A test should confirm that the rename is transparent. It should print or preview a bill whose rows fit on one page and check that the same rows appear as before. It should also use a grid long enough to trigger the page break and check that the second page picks up at the row where the first stopped. Finally, it should run a preview followed by a real print, or two prints in a row, and confirm that each starts from the first row, which shows the reset in `BeginPrint` still reaches the renamed field.